The market popup's title, description and price labels have generic object names, so looking them up by name can find a different object with the same name elsewhere. They need unique names so tests and lookups reliably reach the market's labels.

Today the market setup creates a "canvasMarket" canvas, attaches PurchaseEvents, and builds three labels named "title", "description" and "price". PurchaseEvents gets direct references to them, so the popup itself works. The trouble is any lookup by name. Those words are common enough that another object may well share them, and a global find such as the tests' Find helper would then hit whichever match comes first. The neighbouring objects already carry market-specific names like btnBuy, btnRestore and btnCloseMarket, so I'll rename the labels to marketTitle, marketDescription and marketPrice. Their parent, positions and assignments stay exactly as they are.

I could instead search only under the market canvas transform. But that puts the burden on every caller, and the tests are written around a single name-based find. Unique names fix it in one place. I still need to check whether anything looks up the old names "title", "description" or "price" and expects the market labels. Such code probably exists in tests or scripts and would have to switch to the new names. A test should check that Find("marketPrice") and its siblings land on the labels under canvasMarket and show the text PurchaseEvents writes.